The market watch grid shows bid, ask, last, change, high and low prices, and the bid, ask, last and total volumes, with no formatting. Numbers are hard to read beside the other grids. Price columns should look like prices and volume columns like volumes, matching the application's usual number styles.

Right now the market watch builds each grid through OrdersLogForm.CreateGrid with twelve named columns. It then attaches the context menu and the double-click handler, and every column keeps the grid's default cell style. The cells hold doubles, as the new feed test reads dgvcLast as a double, so unformatted values show however the default conversion prints them. DefaultSettings already offers GetPriceCellStyle and GetVolumeCellStyle. I'll assign those to the price columns (dgvcBid, dgvcAsk, dgvcLast, dgvcChange, dgvcHigh, dgvcLow) and the volume columns (dgvcBidVolume, dgvcAskVolume, dgvcLastVolume, dgvcVolume) right after the grid is created. That way every profile's grid gets them. Doing it here beats teaching CreateGrid about column types, since other forms share that helper.

Market and Symbol stay as text. Since only the display style changes, the stored cell values stay doubles, and tests comparing Value to the server's Last should still hold.